When Shift+F8 is pressed on a market watch, the Security Details window should show the security in the watch's current row. It does not do that today. Its callers that pass no instrument, expiry, strike or option type (the market watch's Shift+F8 and the alert window's Show) get blank details. The window should take the active market watch's current row as the security the user just chose, and a regression test should cover this.

frmSecDet fills its labels in its Shown handler from _Inst, _ExpiryDate, _StrikePrice and _OptType. Only the main window sets these before showing it. The market watch's Shift+F8 and the alert window's Show set none of them, so the window opens empty. I think the cleanest fix is inside frmSecDet itself. When _Inst is still null, it looks at clsMain.gobjFrmMdi.ActiveMdiChild. If that child is a frmMarketWatch and is registered in gobjMarketWatchCollection, the form reads mwControl1.GetDetailsOfCurrentRow() and copies the row's instrument type, expiry, strike and option type. Changing every caller would repeat the same lookup in each one, and the watch is the only source of "the security just chosen" anyway. The collection check keeps a stray watch window from being used, and explicit values from the main window still win.

The test extends the existing security-details test. It sets GetSegment["EQUITY"] and an ActiveTheme, because the watch's menus read the theme colour. It shows the MDI and registers a frmMarketWatch. It adds an NSE EQUITY row and pumps until the watch is the active child. Then it invokes frmMarketWatch_KeyUp with Shift+F8 and asserts that lblValue0 reads "EQUITY". A finally block deregisters and disposes the watch and hides the MDI so that later tests are not affected.